Several forms test the Torrito CLI exit code against a bare literal 25 to detect that the utility isn't installed. The meaning is unclear from the number alone and easy to get wrong in one place. The "utility missing" checks should refer to it by a name.

In this file, two handlers check `exitCode.Equals(25)`. One only clears `torritoCLIPresent`, and its comment says no error dialog is shown. The other also sets `command_execution_success` to false. Other forms use the same literal, some with a negated check that skips `HandleTorritoCliError` or the message dialog. The number 25 says nothing on its own, and a typo in any copy would quietly change which errors get reported. `ExecuteTorritoCLI` probably already has an `ExitCodes` enum. I plan to use `ExitCodes.TORRITO_FILE_NAME_NOT_FOUND` with an `(int)` cast, so `Equals` still compares integer values. I won't change the exit code to enum type at each call site.

This is a behaviour-preserving rename, but I still need to confirm that the enum member's value really is 25. If it isn't, every one of these branches flips. I'll update every form that shares the literal together so no copy is left behind. A useful test runs a simulated exit code of 25. It should check that `torritoCLIPresent` becomes false and no error dialog appears, and that other non-zero codes still show the error.